Each find form reads its skin, date and amount formats, application folder, user ID and UI language from a different place. The credit note search uses one set of fields, while the invoice, purchase order and delivery note searches each use another. So the same user can get different date masks, number formats or skins depending on which search they open, and saved grid layouts land in folders that don't agree. All of these forms should take the settings from one shared source. That way they look and behave the same, and a setting changed in one place reaches every form.

The credit note find form takes every per-user and per-install value from `FuncPub.pasCommon`. The skin comes from `sSkinName`, the grid date column and both date edit masks from `sDatePartOfDateFormat`, and the numeric column from `sLegalAmountFormat`. The resource culture comes from `sMultiLanguageName`. The layout file path is built from `sBaseLocalDatabasePath` and `iUserID`. The sibling forms do the same job from their own holders: `PublicVariable`, `Common` and `Program`. Nothing ties these together, so nothing keeps them consistent.

The plan is to point every find form at `GlobalVariable` for the same concepts. `SkinName`, `DateFormat`, `AmountFormat`, `LanguageCode`, `AppPath` and `UserID` cover everything this form reads. I map the fields by meaning, not by name. `sDatePartOfDateFormat` is a date-only format, so it becomes `DateFormat`, not `DateTimeFormat`. The delivery note form wants the date-time format and keeps that distinction. `sLegalAmountFormat` becomes `AmountFormat`, the same target as the invoice form's `NumberFormat` and the PO form's `CurrencyFormat`. I could add a thin wrapper per form over the old holders, but that keeps several sources of truth alive. The point is that a value set once is read everywhere.

The layout path needs the most care. The file is built in three places: restore on load, save, and the reset that deletes it. The comments already warn that these must match, so I change all three to the same `GlobalVariable.AppPath` plus `.\Layout\Grid_` plus `GlobalVariable.UserID` form. I leave the odd `.\` segment as it is. This is a real behaviour change, though. The base used to be `sBaseLocalDatabasePath`, and if `AppPath` points somewhere else, layouts users already saved will probably not be found after the switch. Users would then see the designer layout and a hidden reset button until they save again. I need to check whether the two folders coincide in practice, or whether old layout files need copying across.

Other edge cases depend on when `GlobalVariable` gets filled, which still needs a look in the startup and login code. If `LanguageCode` is empty or invalid, the `CreateSpecificCulture` call in `FillLanguage` behaves differently from today. If `UserID` is still at its default when the form loads, every user would share one layout file. The date mask has to be a valid DevExpress edit mask, just as the old value had to be. I am not changing which grid column gets which format. `gvCreditNoteSeqNo` gets the date format and `gvCancellationFlag` gets the amount format, and those names don't obviously match their formats. That deserves a separate look. The comment in the language routine still names `sMultiLanguageName` and should be brought in line.

Beyond this form, every other screen that reads the old holders has to move over. The invoice, PO and delivery note find forms are part of that. I should also check whether anything still writes to `FuncPub.pasCommon`, `PublicVariable`, `Common` or `Program` for these values. If nothing does, they can go later. If something does, that code must write to the shared holder instead, or forms will read stale defaults.

A test should set known values on the shared holder and open the form. It should then check that the skin, the date and amount display formats, both date edit masks and the resource culture all reflect those values. It should save a layout, reopen the form and confirm it restores, then reset and confirm the file at that exact path is gone. That proves restore, save and delete agree on a single path.